From the character and weapon upgrade screens, the "get more tokens" action opens the loot boxes shop instead of a shop that actually sells upgrade tokens. Players who are short on tokens should be taken straight to the upgrade tokens shop. It should open on the character tokens for character upgrades and on the weapon tokens for weapon upgrades, so they can buy exactly what they are missing.

Right now the lobby FSM setup routes both upgradeCharacterState.OnToTokensShopRequest and upgradeWeapon.OnToTokensShopRequest through ToShop<LootBoxesShopState>. That is the same generic helper the currency requests use, and it lands the player in loot boxes, which is the wrong destination. There is already an UpgradeTokensShopState whose offers come from a schedule split by UpgradeTokenCategory. Sending the player there is right, but the state needs to know which category to show. So rather than reuse ToShop<T>, which as used here takes no argument, I'll pass the category as a state parameter with ChangeState<UpgradeTokensShopState, UpgradeTokenCategory>. The character screen passes UpgradeTokenCategory.Character and the weapon screen passes UpgradeTokenCategory.Weapon. That needs the Talvitec.Jas.Meta.Model.Shops using.

The FSM only resolves registered states; the comment near the start-state override warns that an unregistered type throws KeyNotFoundException. So UpgradeTokensShopState also has to be registered next to LootBoxesShopState in the state registry. The currency-shop routes stay as they are. On the model side, the C10 test for buying today's character token should also pin the per-entry limit. It grants enough currency for UpgradeTokenLimit purchases and buys up to the limit. Then it asserts that one more BuyUpgradeTokensCommandV1 is refused.